The A1120-01 meter classes still return the old run-together enum names, such as mtA112001001, from GetMeterType. ENMeterType now uses separated names like A1120_01_001. Until these seven classes match, the project will not build. The sibling meter families are being moved over at the same time. Each variant's meter type must stay the same; only the spelling changes, and the file should drop any imports it no longer needs.

Each of the seven variant classes here overrides GetMeterType and returns one ENMeterType member, mtA112001001 through mtA112001007. The enum members are being renamed to a form that splits the family, the group and the variant with underscores. So mtA112001001 becomes A1120_01_001, and the other six follow the same pattern. The sibling files for A1120-A1, A1120-02 and A1160-05 get the same treatment. Some of them also have their ENCommsMethod checks renamed, for example CM_NATIVE to Flag and CM_VISUAL to DSM.

This file only has GetMeterType overrides in the parts I'm changing, so each one is a one-to-one swap. I need to be careful not to cross the 01 and 02 groups or shift a variant number. The two using directives, TELLERA.Comms and TELLERA.Definition, can go, as they do in the siblings. I should still check that ENMeterType and the base classes resolve without them, probably because they now live in TELLERA.PMU or in global usings. A compile check covers most of this. A useful test would assert that each variant class returns the enum member whose name matches its own suffix. The Name overrides stay as they are.